Creating the first administrator needs a shared secret. Today anyone who can reach the bootstrap call can create that account once the email check passes. Operators should set a token in the SQL storage settings as `BootstrapToken`. Bootstrap should succeed only when the caller presents the same token, and should be refused entirely while no token is configured. Separately, an account with no stored password hash should not get through sign-in. It should be turned away with the same message as a wrong password.

Right now the bootstrap path in `SqlAuthService` normalizes the email and rejects a blank one. It then goes straight to `EnsureInitializedAsync` and on to creating the administrator. Nothing ties that step to anything the operator controls. The settings class is gaining a `BootstrapToken` string that defaults to empty, so I read it from `appSettings.Storage.Sql` in the constructor and hold it in a field. The check sits right after the email check and before `EnsureInitializedAsync`, so a refused call never touches the database. If the configured token is empty, every attempt that passes the email check fails with "The bootstrap token is not valid." This matches the settings doc, which says an empty token means no administrator can be bootstrapped. A null presented token is treated as an empty string.

For the comparison, I hash both sides with SHA256 and use `CryptographicOperations.FixedTimeEquals` on the digests. A plain string equality is the obvious alternative, but hashing first gives two equal-length inputs, so the time the comparison takes does not depend on what the caller sent. That needs a new `System.Security.Cryptography` import.

In the challenge step, after `PasswordUtility.CanBeginSignIn`, the code only verifies a password inside `if (hasPasswordHash)`. An account with no hash probably skips verification and carries on. I return "Invalid email or password." when there is no hash, so it looks the same as a mismatch.

Tests should cover five cases. Bootstrap is refused with an empty configured token, with a wrong token and with a null token. It succeeds with the matching token. Sign-in for a user with no hash fails with that message.